The Gmail and Microsoft Graph save paths in PstEngine spell out long fully qualified type names at almost every use: Aspose.Email.Mapi.MapiMessage, Aspose.Email.Mapi.MailConversionOptions, Newtonsoft.Json.JsonConvert and System.Text.RegularExpressions.Regex with its RegexOptions. The method signatures and bodies are hard to scan, and the style differs from the rest of the engine. I want these references written with their short names so the code reads cleanly. The cleanup must not change behaviour: every save, conversion, label lookup and regex extraction should work exactly as it does now.

The methods that push a MapiMessage to Gmail or Graph are cluttered with namespace prefixes. SaveEmailToGmail, SaveCalendarToGmail, SaveContactToGmail and SaveTaskToGmail all take an Aspose.Email.Mapi.MapiMessage. Three places build an Aspose.Email.Mapi.MailConversionOptions before calling msg.ToMailMessage. The Graph post path deserializes its response with Newtonsoft.Json.JsonConvert. The calendar and contact paths call System.Text.RegularExpressions.Regex.Match, and one of them passes System.Text.RegularExpressions.RegexOptions.IgnoreCase. None of this is wrong. It is just noise that pushes the real logic off the screen.

I am going to use the short names MapiMessage, MailConversionOptions, JsonConvert, Regex and RegexOptions at these sites. This only compiles if the file imports Aspose.Email.Mapi, Newtonsoft.Json and System.Text.RegularExpressions. I need to check the using block at the top of the file and add any of the three that are missing. I could have used aliases or left the prefixes only in signatures. Plain using directives are simpler, and they match how short names are probably used elsewhere in the project.

I am deliberately leaving some fully qualified names alone in this pass: System.Net.Http.HttpClient in the method signatures, System.Net.Http.Headers.AuthenticationHeaderValue where the bearer header is set on the client, and System.Text.StringBuilder for the rfc822 buffer. This file's scope is the Aspose, Json and Regex names. The companion file does shorten its AuthenticationHeaderValue. That file therefore needs System.Net.Http.Headers in its own usings, and I have to confirm that directive is there too.

The risk with short names is ambiguity. I need to check that no other imported namespace also defines a MapiMessage, a MailConversionOptions or a JsonConvert. The main thing to rule out is a second Aspose namespace or a local helper with the same name. If another imported namespace defines one, the compiler reports an ambiguous reference rather than silently picking the wrong type, so the build catches it. Regex and RegexOptions are very unlikely to clash. The dynamic result of JsonConvert.DeserializeObject keeps the same type, so created?.id behaves as before.

Behaviour should be identical, because each short name binds to the same type. That includes the commented contracts. SaveEmailToGmail still resolves or creates the label before any insert request and throws on failure instead of returning false. The location regex still matches "Location:", "Where:" or "Venue:" case-insensitively up to the line end, so "Where: Room 4" gives "Room 4". The phone regex is still case-sensitive and stores the first match as mobilePhone, so "Tel: +1 (555) 010-2000" gives "+1 (555) 010-2000" and "phone:" does not match.

For verification, the build is the main check. Existing tests around these paths should pass unchanged. If there is no coverage of the regex extraction, a small test is worth adding. It should pin the location example above, confirm that lowercase "phone:" yields no mobile number, and check that a message converted through MailConversionOptions still produces the same subject and body. That would catch any accidental rebinding of a short name to a different type.